The hand-written serializer code in the AlvoTra type model uses throwaway local names like flag, num1, tmp, __obj and __value. These make it hard to tell which message field each value belongs to. Local names should match the field they carry, so readers can follow the reads and writes at a glance.

In the ClearGoldDungeonReq read path, case 1 reads a boolean into a local called flag and stores it in is_clear. Case 2 reads an Int64 into num1 and stores it in reward_gold. Neither name says which field it holds. Other readers and writers in this model have the same problem: tmp, o and __obj hold the lazily created instance, and n, x and __value hold field values. I am renaming each value local after its field, so isClear and rewardGold here, and elsewhere total_cash, clearTime, code, level and so on. Locals that hold a newly created instance become created.

Behaviour must not change. Each rename has to stay inside its own scope. Within a switch section the C# locals share one block, so a new name must not clash with another case. In this hunk isClear and rewardGold are distinct. Existing round-trip serialization tests should pass unchanged, and nothing new needs to be tested beyond confirming the project still builds.